The area-deletion method on the database class is spelled `DelAreaReocrd`, so callers have to write the typo. It should be callable as `DelAreaRecord`, the name the rest of the code already uses for deleting area records. Its behaviour should stay exactly the same.

`DelAreaReocrd(CProject, string, int)` selects the "测区表" rows for the given `构件ID` and deletes the one at `nRowIndex`. Rows deleted earlier are not counted, so deleting index 0 twice removes the first two areas. The save routine's comment lists both `DelAreaRecord` and `DelAreaReocrd`, so a correctly spelled `DelAreaRecord` already exists. Renaming this method makes the two overloads. I need to confirm that the existing method's parameter list differs from (CProject, string, int). If it doesn't, the build fails or a call binds to the wrong method.

I could keep the old name as an obsolete forwarding method. The only caller I know of, in the grid's delete handler in MainApp, is easy to update, so a clean rename is simpler. I still need to search the whole project for other uses of the misspelled name. I also need to reword the save-routine comment so it refers to both overloads. A test should call `DelAreaRecord` with (project, partID, index) and check that the right overload runs. Deleting index 0 twice should still remove the first two areas, and those deletions should still be written when the table is saved.